Setting the To, CC or Bcc recipients on an email more than once keeps every earlier recipient, so mail goes to people who were meant to be replaced. Each assignment should replace that list, leaving only the most recently set recipients on the outgoing message.

Today each setter for To, CC and Bcc resets the backing array (_to, _cc, _bcc) to the new value and then loops over it, adding each address to the matching collection on _smtpMessage. Nothing ever clears those collections, so a second assignment leaves the first batch there too. The getter returns only the latest array, which hides the leftovers. The existing comment on To even describes this append behaviour. My fix clears _smtpMessage.To, CC and Bcc right after the new array is taken and before the loop, and I update the comment to match.

Clearing comes after value.ToArray(), so a null value still throws before anything is added, as the comment says. An empty collection now removes every recipient from that list. The loop bodies are not touched. A test should set each property twice and check that the message list matches only the second set, and also check that setting an empty collection leaves the list empty.